The client-facing server class no longer builds against the types it uses. The channel record, the user record, the voice-group record, the channel link, the access cache, the config, and the role, plugin and subscription loaders now expose their fields and methods under different names. This class still calls the old ones, so the whole server core fails to compile. Other classes now also expect to reach this server's channel list, broadcast, channel lookup by id and client list as `ann`, `aoc`, `aod` and `anm`. The class needs to compile against those names and keep its current behaviour.

Right now the class keeps its channels in a private `channels` list and reads everything through descriptive members. It gets a channel's id, parent and name via `GetData().Id`, `ParentId` and `Name`. It gets user id, login name and nickname from `GetUserData()` as `UserId`, `UserName` and `NickName`. It checks rights with `GetChannelAccess().HasPermission`, and it reads the voice group's id and channel through `GetData().Id` and `ChannelId`. Those members have moved on the other types. The channel record is now reached through `apu()` with `ll`, `lm` and `lp`. The user data type is `D`, with `qm`, `qn` and `qt`, which the connection class already assigns to. The voice group record comes through `aqs()` with `sv` and `sw`. So every lookup, broadcast filter and delete path in this class points at members that no longer exist.

I could add shims on those types that keep the old names alive. But the rest of the project has already moved: the connection class, the relay subscriber and the codec web-service code all call the new names. Keeping two vocabularies would only spread the confusion. So I switch this class over in place. Each method keeps its locking and loop structure and just reads through the new accessors. `GetChannelsByParent` becomes `bew`, probably because callers elsewhere already use that name. I should grep to confirm nothing still calls the old one.

A few substitutions are not pure field renames, and I want to check them before trusting them:
- `e.Close()` in `DeleteChannel` and `r2.Close()` in the invalid-channel sweep become `PropagateUpdates()`.
- `IsValid()` becomes `CanBeSeenByLevel()`.
- `client.GetSlot()` becomes `getChallenge()`.
- The idle kick reads `IdleKickTime` instead of `LoginTimeout`.
- The bind address comes from `iw`.
- Startup uses `ajn.pg`, `pv` and `pu` for server id and template.
- Startup also uses `Role.bdv` and `PluginEntry.ol` with `oh`, and `DeleteVoiceGroup` uses `Subscription.tp`.

These are the names the other types now offer for those jobs. I still need to read each target to make sure the meaning is the same, especially that `PropagateUpdates` actually releases the channel the way `Close` did. If it doesn't, deleted channels would linger.

The list itself is renamed to `ann` and made public. The connection side and probably the plugin context want direct access to it. Every `Monitor.Enter` has to lock the same object other code locks. Locking `ann` in every `Monitor.Enter` keeps the lock consistent, though the constructor and the shutdown copy reach `ann` without taking the lock. External code touching `ann` must take that same lock, which is worth checking in the callers. I also add thin public wrappers: `aoc` forwards to `Broadcast`, `aod` forwards to `GetChannelById`, and `anm` returns `clients`. These avoid exposing more internals than callers need. The `voiceGroups` field gets its declaration next to `ann` so the constructor and the voice-group methods resolve.

Edge cases stay as they are. Id 0 is still skipped in `DeleteChannel`. Null current channels are still guarded. Lookups still return null on a miss. The nickname check still tolerates a null `D`. `anm` hands out the live list rather than a copy, so callers iterating it must lock `clients`. I should leave a note for whoever uses it.

For tests, I want a few behaviours pinned down:
- Compile the whole core first.
- Channel lookup by id, by name and by parent returns the expected links.
- Deleting a parent removes its children and their voice groups and broadcasts the deletion.
- Broadcast-except-user skips exactly the matching `qm`.
- The idle sweep honours the configured `IdleKickTime`.
- `aod` agrees with `GetChannelById`, and `anm` returns the same list as `clients`.